Enemies that have no voice pack assigned throw a null reference exception when they try to bark, for example when they get pulled by the arm or start investigating a noise. Such enemies should keep working normally and simply stay silent.

EnemyScript reads voicepack.Busted, voicepack.Wondering and similar fields before calling Speak. When an enemy prefab has no voicepack, that field access throws. In PullByArm the exception comes before nav.Stop, Player.Get.LifeLine and spawning the DevilsArm, so none of that runs. In the investigation branch it comes before SpawnNotifyIcon, SetState(State.Investigate) and starting the Investigate coroutine. I could give every enemy a default or empty voice pack, or make Speak accept null. But the field is dereferenced at the call site, so a check inside Speak would be too late. Guarding each call with if (voicepack) is local and matches the other partial-class files, which get the same guard, written once there as if(voicepack != null).

Only the audio should be skipped. Every other line in those branches should still run. A test should spawn an enemy with a null voicepack, then trigger PullByArm and an investigation. It should check that no exception is thrown, that the state becomes Investigate, and that the arm gets spawned.